The PlatinumPro (017) tables, including the older "before M" ones, and some Belrirel (020) tables do not build against the shared enums. They refer to controller models, grid events, upper-level actions, data directions, cell types, alarm states, column presentations and similar values by names the shared enums do not have. The system-parameters code also checks the tunnel models through a type that does not hold them. These tables should compile and behave like the other series. Each name should map to the shared value it means, and the few truly new values should get numbers of their own.

The shared enums already hold one canonical set of values. Next to them sit names that other table series use: Ralsator (019) uses Feed_Bin_01, the 4.05 tables (002) use Merged, and the Smart tables (028) use Enum_Smart_Vers1. The PlatinumPro (017) code speaks its own vocabulary. It uses FromTableToStruct and BufferFromCU for data directions, CurrentCellChanged and EditedCellBeingEnded for grid events, and ChangeImages, Cleanup and UpdateTable for upper-level actions. It uses NoResponse and NO_Alarms for alarm states, heb for the language, and Title, date_time and Dashes for column presentation. None of these exist, so every reference fails to resolve.

I will follow the pattern that is already there and add aliases to the enums rather than rewrite the 017 code. Renaming every reference in those tables would touch far more code. It would also make them drift from the names their own structures use, and the enums already carry per-series names for exactly this purpose. Most new names are plain aliases of an existing member with the same meaning. DataDirection.FromTableToStruct becomes DATA_TO_CONTROLLER, FromStructToTable and At_Reading become DATA_TO_PC, and ActionToPerformInUpperLevel.ChangeCellContent becomes PerformActionOnGridUpperCell. GridCellType gets ReadOnly_Cell and Numeric_Cell for Belrirel (020), both mapped to TextBox.

Some names have no existing counterpart, and those need explicit numbers. The grid events CellMouseClick, CellValidating and CurrentCellDirtyStateChanged get 20 to 22. The actions UpdateLowerGrid, Validation, InvalidateColumn and RaiseValuesChangedEvent get 20 to 23, and ValueValidation points at Validation. Alarm_Status gets Alert_Alarms = 4. ControllerType gets ePlatinumIDF100 at 490, Platinum2000 at 491, and GO_Tunnel_LS2, Tunnel_148Flex, Tunnel_148_Plus, RCS and RCSPlus at 520 to 524. Column_Special_Presentation gets no_sign_Positive_or_Negative, PrecisionView and Mask as new auto-numbered members after Title. I still need to check that none of these explicit numbers collides with an existing member of its enum. A collision would quietly turn a new value into an alias. I also need to check that the auto-numbered presentation members land on free values.

Aliases change what ToString returns for a value with several names, so any place that turns these enums into text or parses them back needs a look. Select Case blocks that list two names for the same value in separate arms would also behave differently, because only the first matching arm runs. The shared values themselves do not change, and code that compares against the canonical names keeps working.

Other files need the same treatment. YES_NO, ON_OFF, the unit enums, VentMode, TableVersion, LevelControl, TypeOfIO, CARD_KIND, CurveSelectorBre and CurvePoint all get 017 names, mostly as aliases. CARD_KIND also gets a few real new kinds, such as JALBERA_DRIVE at 14 and DB438 and the relay modules at 15 to 18. In SystemParameters, the tunnel-curtain and zone-inlet checks compare m_enumPlatinumType against DeviceType.GO_Tunnel_LS2 and similar names. Since the tunnel models now live in ControllerType, those comparisons have to use ControllerType. Whether m_enumPlatinumType is declared with a type that compares cleanly against ControllerType probably still needs a check.

A test should first confirm that the 017 and 020 tables compile. It should then pin the mappings that carry meaning. DataDirection.FromTableToStruct must equal DATA_TO_CONTROLLER and FromStructToTable must equal DATA_TO_PC. ActionToPerformInUpperLevel.ValueValidation must equal Validation. ControllerType.GO_Tunnel_LS2 must be 520 and Tunnel_148_Plus 522. It should also assert that the explicitly numbered new members differ from every pre-existing member of their enum.